When a node runs CloseAllOpenIncidents at startup, it can close an incident that another node has only just created and not yet filled with telemetry. That breaks the other node's work. Closing stale incidents should leave such freshly created, still-empty incidents alone.

CloseAllOpenIncidents on TelemetryIncident sweeps open incidents in the shared database. If another node has just inserted an Incident with only TimeStamp and StartedAt set, nothing has been attached to it yet. A sweep that treats every open incident as stale will close or remove that row, and the other node is left pointing at nothing. The only change here is a regression test; whether the sweep's current filter already spares such a row is something I still need to check in the implementation.

The test inserts a bare Incident with the current time through DatabaseRepository<Incident> and runs the sweep from a separate TelemetryIncident with a new Guid. It then asserts that the incident can still be found by its ID. Because the database is shared, the test deletes the row afterwards so it does not leak into other tests. If it fails, the sweep logic needs a change. The likely fix is to skip incidents that are empty and recently started.